In the OpenType layout table class in Mivoza.Pdf.NetStandard, the internal properties have names that do not describe their data. For example, CheckStore returns the major version and BatchBuildPciture returns the script list. This makes the font-table code hard to read and easy to misuse. Each property should be renamed to match the field it wraps.

Each internal property is a plain getter and setter over a private field, but the names have nothing to do with those fields. CheckStore and FreeMemory wrap majorVersion and minorVersion. OpenBitmap, CopySelection and DisposeNode wrap the script, feature and lookup list offsets. BatchBuildPciture, UnregisterServer and CopyDatabase wrap the scriptList, featureList and lookupList objects. It is unclear why they got these names. Naming each property after its backing field, such as MajorVersion, ScriptListOffset and LookupList, makes the header layout readable. I keep the field names and property types unchanged. That includes ActivatorDictionary and DeploymentStack, whose own naming I leave alone for now.

The properties are internal, so only code in this assembly can reference them. Every caller still needs a look and has to be updated, otherwise the build fails. Callers are probably the font parser that fills these values in and the layout code that reads them. Behaviour does not change. A quick check is that parsing a font with GSUB/GPOS data still gives the same version numbers, offsets and list contents through the new names.